Bomb_Wide and the other bomb and swap code decide how special blocks combine by checking raw index numbers like 2001, 2002 and 2004. These are hard to read and easy to get wrong. Refer to bomb kinds by name so the combination rules are clear, while keeping behaviour unchanged.

In Bomb_Wide's swap handling, a partner whose Index is 2001, 2002 or 2004 gets its HP set to 0 and is destroyed. A switch on the same index then picks the effect. For 2004, the counter is reset, the range becomes 5 by 5, and the bomb is queued through EventCountManager. 2001 and 2002 each have a branch that starts from myBlock's X and Y. Nothing in the code says which rocket each number means. Bomb_Vertical and BlockSwap have the same problem. In fact Bomb_Vertical's comment says the merged block becomes 2004, but the code creates 2003.

I'll use the eBombType values Rocket_H, Rocket_V and Rocket_X, cast to int, in both the condition and the case labels. Index is compared as an int, so the casts are needed. The enum values must equal the old numbers exactly, or the combinations will quietly break, so I need to check the enum definition. The switch only compiles if the cast values are constants and all distinct. In the same pass, Bomb_Vertical should use Rocket_C for the merged block, and BlockSwap should use Rainbow. A test should swap a wide bomb with each rocket type and confirm the same branch runs as before.